On the edit-payee address screen, a normal two-letter US state code never enables the save button. Only three-character codes pass. The check should accept two-letter codes so users can save a payee's address. The view model also needs a bindable hint text property for the form.

Today the enable check passes only when the other fields are filled and ZipCode matches RegexStrings.ZipCodeExtended. Even then, State must have length 3 before the code looks up the value in States. A two-letter code such as a US postal abbreviation is rejected at the length test, even when it is in States. So the button stays disabled for every ordinary input. The comment says the same three-character rule, so it has to change as well. I'm switching the length test to 2 rather than dropping it, so that only values of the right shape reach the States lookup. The existing behaviour when States is null, before Initialize loads it or after a failed load, stays as it is.

Separately, I'm adding a HintString property with a private setter that raises change notifications, like ZipCodeHint. Whatever sets its value and the view binding for it still need a look. A test should show that a two-letter state present in States, with a valid zip, enables the button. It should also show that one- and three-letter values, or a null States, keep it disabled.